When a plug-in reports status from one of its worker threads, the host sets the status bar text from that thread. WinForms does not allow this, so it can throw or misbehave. Status messages should show up reliably whichever thread they come from.

Right now the api.StatusChanged handler in the host form assigns StatusBar.Text = text ?? "" directly. That is fine when P3api raises the event on the UI thread. The plug-ins also report from their own worker threads, though, and a WinForms control touched off its owning thread throws a cross-thread exception when a debugger is attached and is undefined otherwise. The null-to-empty fallback for text is still needed.

I'll have the handler check StatusBar.InvokeRequired. On the UI thread it sets the text directly, as before. Off the UI thread it marshals with BeginInvoke rather than Invoke, so a worker never blocks waiting on the UI and can't deadlock if the UI thread is itself waiting on that worker. BeginInvoke throws when the control has no window handle, which happens before the form is shown or after it is disposed. So I only post when IsHandleCreated is true and otherwise drop the message, which loses nothing important. The log argument stays unused. A test should raise StatusChanged from a background thread and confirm the bar text updates without an exception, and that an update arriving before the handle exists does not throw.